When the app is started with a request to switch the phone on or off, nothing happens, even on a licensed copy. The request should be carried out once at start-up, and only when the app is licensed and not already busy, so scheduled or command-line on/off launches behave as users expect.

At present the start-up handling of boPhoneOn and boPhoneOff sits early in start-up. It runs before stAppPath is set and before the licence check has finished and cleared boThreadRunning. At that point boLicensed probably has not been settled yet, so the guard that requires a licensed, idle state fails and the request is silently dropped. It may also reach myPhoneOffUntilCancel before stAppPath exists, which needs a look. I don't want to flip the guard or act on the flags unconditionally, because acting only when licensed and idle is the behaviour we want.

So I'll move the block to just after the licence check completes, right after boThreadRunning is set to false. There the guard reads settled values. The boThreadRunning test is redundant at that spot, but I'll keep it so the rule stays visible in one condition. The semantics stay the same: an on request wins over an off request, each path first cancels any pending off-until, and each flag is cleared after use so it acts only once. A test should cover a licensed start-up with an on request, which should switch on exactly once. It should also cover an off request, and an unlicensed start-up, where neither request should act.